Every form still opens its files against the old database connection, Globals.FerliDB. That includes the search in HreyfingarEinn, which opens ip0000p and TalnefenStofn. All file opens should go through the connection the application now uses, Globals.ValneroDB. Otherwise searches read from the wrong source, or fail if the old connection is gone.

In HreyfingarEinn the search opens ip0000p and TalnefenStofn lazily. Each is opened only when IsOpen is false, read-only with access mode 128, and kept open until FormClosing. Both opens pass Globals.FerliDB. The same call appears in many other forms: Uppfaerslusaga, Nafnognetfang, EruGoturOK, Samtolulisti, Stjornskra, Hreyfingar, Adsetur and the PelsaTix listing. So switching the database is a project-wide rename of the connection argument.

I could redirect FerliDB itself to the new database, but the code points toward making every Open name Globals.ValneroDB explicitly, so that no reference to the old connection is left behind. I'm keeping access modes, the IsOpen guards and the close-in-FormClosing pattern exactly as they are. After the edit I still need to search the project for any other use of FerliDB, and check where ValneroDB is declared and connected. A test should run a search here twice and confirm that both files open against ValneroDB the first time and are reused the second time.